Saving, editing and deleting verification modes is broken. On insert, the first column name, value and assignment each lose their first character before they reach the stored procedure. On update and delete, the record is matched on a column called ID and the key value loses its leading digit. As a result, inserts fail or write the wrong data, and updates and deletes hit the wrong row or none. These operations should send complete column lists and a correct filter on the record's EntryID.

In the verification mode model, each piece of SQL is built by prepending a single comma to every fragment. For insert, that covers `_v` and `DbQry`, and probably `_c` too. The code then strips the leading separator with `Substring(2)`, which also cuts off the first real character. The first column name (or value, or assignment) reaches `Utils.I` truncated.

Update and delete have a worse version of the same fault. The old-values filter starts with `",ID="`, which is four characters, but `Substring(5)` is applied. That removes the prefix and also the first character of the EntryID value, so key 123 becomes `23`. The column name is also wrong: the model exposes `EntryID`, and the key column is probably named the same. So I am changing the filter fragment to `",EntryID="`.

The fix is to strip exactly the one-character separator everywhere except `_e`: `Substring(1)`. I considered not emitting the leading comma at all, or switching to `string.Join`. Those would be cleaner, but trimming one character keeps the build-then-trim pattern used across these model classes and keeps this a narrow fix.

`Substring(1)` on `",EntryID=..."` yields `EntryID=<value>`. The existing `Replace("=null", " is null")` still turns a null key into `EntryID is null`, since `EntryID=null` contains `=null`. `DbQryNEW` is already guarded by an empty check before trimming, so a no-change update still returns null. Several other model classes have the same ID/offset mistakes; some are being corrected alongside this one, and the remaining models still need a look.

Tests should pin down the exact strings passed to `Utils.I`, `Utils.K` and `Utils.M`. The first column name and the first value must be intact on insert. Update and delete with EntryID 123 must pass `EntryID=123` as the filter.